Several backend tests simulate system suspend and resume by reaching into ServiceStateNotification's private OnPowerModeChanged handler through reflection, each repeating the same lookup and invoke code. The tests should raise power mode changes through one shared, readable helper. Then each test states its intent plainly, and a later rename of the handler breaks only one place.

At the moment, this test and at least one other in the suite each build a MethodInfo for ServiceStateNotification's non-public instance method OnPowerModeChanged. They then call Invoke on ServiceStateNotification.Instance with a null sender and a new PowerModeChangedEventArgs. The tests do this because the operating system's power mode event can't be raised from a test. The reflection detail is copied into every test, and that is why this file needs System.Reflection. I'll move it into a static PowerModeChanged(PowerModes) method on TestServer, which already holds shared test helpers. I'm not making the handler internal or public. That would change the service's surface just to suit tests, and keeping the reflection in one place is enough.

Here the test becomes two calls: one with Suspend, then one with Resume. The order of the XtuResetEvents assertions stays the same. Once the reflection code is gone, the System.Reflection using has no job left in this file, and BravaRex.Common probably doesn't either. The other test file gets the same treatment. TestServer's file needs a using for Microsoft.Win32 for PowerModes. The existing tests check the helper: the event keys and the restored hardware values must come out as before.